When the page opens with a previously saved white-noise or timer choice, the picker boxes display the saved item, but the page's notion of the current selection does not match it. The page should treat the restored choice as the current selection, so later behaviour matches what the user sees.

Right now the constructor reads SETTING_SELECTED_WHITE_NOISE_INDEX and SETTING_SELECTED_TIMER_INDEX. When a value exists, it sets the DataContext of WhiteNoicePickerBox and TimerPickerBox to the matching entries in whitenoises and timers. The fields selectedIndexWhiteNoise and selectedIndexTimer are left untouched in that branch, so they keep whatever default they were initialised with. Code that relies on these fields then acts on the wrong item even though the box shows the right one. That probably includes the picker dialog set up in InitPickerBoxDialog or the playback and timer logic.

The fix is to assign the restored index to each field in the same branch that sets the DataContext. I could have derived the index from the DataContext later, but keeping the field in step at load time is simpler and keeps a single source of truth. I still need to check that the null-setting branches leave these fields consistent with the defaults they pick. A test should restore non-zero saved indices and confirm that both fields equal them before InitPickerBoxDialog runs.